The generated C# bindings give several public parameters and locals misleading names. Examples are the Vec2i constructor's "referenced", "is8601Date" on fromISO8601, "x" in StringList.join, and "getExternalReference" in setExternalReference. These names show up in IntelliSense and in named-argument calls, so they should describe what each value actually is.

The Vec2i constructor that takes a SWIGTYPE_p_osg__Vec2i passes it to new_Vec2i__SWIG_2 through getCPtr. It builds a wrapper that owns the result, whatever owns the argument. The parameter name "referenced" suggests the wrapper holds a reference to the argument, which is the opposite of what the doc comment says. The argument is simply the source vector, so "vec2" is the honest name. The other bindings have the same kind of problem: a typo in is8601Date, a meaningless "x", a getter-style name on a setter argument, and "tmpRet" where the rest use "ret".

I'm only renaming, so the native call, the ownership flag and the pending-exception check stay exactly as they are. Positional callers are unaffected. Any C# caller that uses the named argument "referenced:" would break, though, so I need to search for such callers. These files are probably generated, so the names likely also need fixing in the interface or typemaps, or the next regeneration will bring the old ones back. A reflection-based test could check the new parameter names.